When the automatic link worker cannot store its AUTOMATIC_LINK row, it gives up silently: it records nothing and makes no XEIS copy. The XEIS entity create in the same flow also fails without a trace. Operators have no way to see why a link or copy is missing. Both failures should be logged as warnings in the audit log, and a test should confirm that the link path produces that warning.

Today LinkWorker wraps EisDAL.UpdateData<DTOAutomaticLink> in a bare catch that just returns. A database problem, such as a bad connection string, looks the same as success except that no XEIS copy appears. CreateEntity has the same silent bare catch, and it only returns false. The behaviour of skipping the XEIS step after a failed store is correct and should stay. What is wrong is that the failure disappears. I'll keep the early return and have the catch take the exception and log it through AuditUtils.LogMessage at AuditLevel.Warning under AuditFacility.EIS, with the message "AutomaticLink Warning:" plus ex.Message and the exception in the contract dictionary. CreateEntity gets a LogWarning(ex) call before returning false. The NoNotification fault catch stays as it is, because that case still counts as created. The comments that say "swallowed" and "quietly" need updating to match.

For the test, I'll extend the existing link test. It still checks that the row is stored and that nothing is copied. It then temporarily points EISConnectionString at a database named missing, runs Link on a fresh entity, and restores the setting in a finally block so other tests are unaffected. It should assert that exactly one "Warning: EIS AutomaticLink Warning" entry is logged and that the entry mentions "missing". That proves the exception message reaches the log.